In a level, one of the two game tracks plays and loops on its own forever, so the other track is never heard. The two game tracks should take turns: when the playing one ends, the other starts. This should hold in the level and on the level select afterwards.

Right now AudioManager loads every clip in Resources/Sounds and marks any clip whose name starts with "Music" as looping when it builds each Sound. That covers MusicIngame1 and MusicIngame2 too, so whichever one starts just repeats. GameManager should play the other track when the current one ends. That can't happen while the source loops, because a looping source never ends.

My fix is to keep looping for all music except clips whose names start with "MusicIngame". Music stays music and is still not treated as a sound effect, so muting keeps working. Menu and editor music still loop. I'm not giving the Sound class a special flag because the naming rule already decides music versus effects, and extending it is enough. I still need to check that the turn-taking in GameManager keeps running after leaving for the level select. A test should check that the first game track ends and the other then plays alone, both in the level and on the level select. It should also check that returning to the main menu leaves only MusicMenu playing.